Setting OffsetPos on the scroll view controller rebuilds the whole panel position and clip offset from the values saved at Initialize. Any x or z offset the panel or its clip has picked up since then gets snapped back. The offset should mean only how far the list has scrolled down. Setting it should move just the vertical axis and leave everything else where it is.

Today OffsetPos branches on isHorizontal(). Both the getter and the setter handle either axis, and the setter starts from mBasePos and mBaseClip. So a vertical set also writes the base x and z back into localPosition, and the base x back into clipOffset. That is why other axes jump. The two branches also use opposite signs, so "offset" means something different for each movement type. That makes the property harder to reason about.

I am making it vertical only, measured as scrolled down, and I am dropping isHorizontal(). The setter now reads the current localPosition and clipOffset and writes only y: mBasePos.y plus value for the panel, and mBaseClip.y minus value for the clip. The panel and clip still move opposite ways, as a drag does. The getter becomes localPosition.y minus mBasePos.y. Setting zero should still restore the Initialize y. Any caller that drives a horizontal scroll view through this controller would lose that behaviour, so those uses still need a look. A test should set OffsetPos on a vertical list that has a non-base x and check that x and clip x are unchanged. It should also check that y and clip y move by equal and opposite amounts, and that the getter returns the value just set.